In the online payment polling loop of ConsumptionService, a cancellation is recorded in two places. One is the main wait. The other is the wait during error retry. Each builds its own failed-payment result: "线下操作员取消支付" when the cancellation reason is "M", and "1分钟超时自动取消" otherwise. The logic is duplicated, so the two paths can drift apart. We want both cancellation paths to record the result through one shared piece of code, with the message selection unchanged.

Right now the TaskCanceledException handler in the main polling try block builds an OnlinePayResult inline. It checks whether cancelToken.CancellationReason is non-blank and equals "M". If so it picks the operator-cancel message, otherwise the timeout message, and passes the result to HandleOnlinePayResult before breaking out of the loop. The retry path inside the general Exception handler catches its own TaskCanceledException and calls HandleOnlinePayCancelAfterError, which makes the same reason check and the same messages. The bodies are copies, and the method name suggests it belongs only to the error path.

I don't want to add a third helper or leave the inline version beside the named one. Instead I'll widen the existing helper. I rename it to HandleOnlinePayCancel, update its summary to say it records a payment cancellation, and move the explanatory comment about the "M" reason into it. Then both catch blocks call it with payment, cancelToken and cision, followed by break. The rest of the helper body probably already ends by handing the result to HandleOnlinePayResult, but I need to confirm that so the main path still records the result the same way. I also need to check that nothing else in the class calls the old name.

The edge cases don't change: a null or whitespace reason, or any reason other than "M", still gets the timeout message. A test should cancel with reason "M" and with no reason on both the main wait and the retry wait. It should check that the recorded result has PayFail status and the expected message text in each of the four cases.